The increase/decrease grade history form (QuaTrinhThangGiamCapForm) refers to its history grid by two different names across its partial class files: one part uses fgQuaTrinh, another uses c1gQuaTrinh. Its unit tree and staff grid also carry older ad hoc names. Only one name can match the control the form actually declares, so the form is probably not building cleanly, and the mix is confusing to maintain. The class should use one consistent, prefixed name for each control in every part, as the related transfer-history form is being brought into line. The form's behaviour should not change.

This part of the form does several jobs through a grid field it calls fgQuaTrinh. It copies the current row's cells into an object, filling NgayHieuLuc, HeSoLuong, SoQuyetDinh, NoiDung and GhiChu. It switches edit mode on and off through AllowEditing and AllowAddNew, focuses the grid and puts the cursor at Cols.Fixed + 2. It counts filled rows from index 1 to Rows.Count - 1. It also refreshes the grid before LoadDonVi runs. The other part of the same partial class sets up its column styles and data maps on a field called c1gQuaTrinh. Both parts belong to one class, so at most one of those names can match the control's real declaration. The other name is either a compile error or a separate field that is never laid out on screen.

The fix is to pick one name and use it everywhere. I'm going with grdQuaTrinh. It follows the grd prefix the other forms are moving to, such as grdQuaTrinhThuyenChuyen in the transfer form. It also fits the other renames in this class, where tvBoPhan becomes tvwDonVi and c1gDanhSach becomes grdNhanVien. I could instead keep fgQuaTrinh and change only the styling code, which would be a smaller edit. But that would leave this form with a naming scheme no other form uses. The designer declaration and any event handler wiring still need a look, so that the field is really called grdQuaTrinh and any Handles clauses point at it.

In this part, the edit is a plain rename of each fgQuaTrinh reference. That covers the indexer calls, the .Row lookups, AllowEditing, AllowAddNew, Focus, Select, Cols.Fixed, Rows.Count and Refresh. I'm not changing any logic. The DBNull checks before CStr, the null-versus-blank handling of the text fields, the m_Loaded ordering around LoadDonVi, and the SetOn calls all stay exactly as they are. Every cell lookup passes an empty column key, and several blocks read the same key and assign the same property more than once. Why it is written that way is unclear, and it is outside a rename. I'll leave those expressions byte-for-byte as they are, so that this change cannot alter runtime behaviour.

The edge cases of a rename are mostly about missing something. Any leftover fgQuaTrinh or c1gQuaTrinh in another partial file, in the designer code, or in a resource or handler string would break the build or leave an orphaned control. So I'll search the whole project for both old names, and for tvBoPhan and c1gDanhSach too. Method names that contain the old prefix, such as c1gDanhSach_Load, are a separate question. Renaming them is not needed to make the control names consistent.

Outside this file, the styling part of the class needs c1gQuaTrinh changed to grdQuaTrinh. It also needs the tree and staff grid renames. The designer must declare matching fields. The transfer form is being renamed in the same spirit, from c1Grid and grdQTrThuyenChuyen to grdQuaTrinhThuyenChuyen, and it should end up just as consistent.

For checking, the first gate is a clean build with none of the old identifiers left. After that, a UI test should open the form and confirm a few things. The column styles and data maps appear on the visible grid. Entering edit mode enables editing and adding new rows, and puts the cursor at the third non-fixed column. Leaving edit mode turns both off again. The row count still skips row 0. Reading a row with null cells leaves the existing values untouched, exactly as before.